The map screen code that swaps sprites for the exit button and the level nodes is cluttered with explicit int casts on the sprite-index constants, such as MAPA_EXIT_SELECTED and MAPA_NIVO_GOLD_UNSELECTED, wherever they index mustraMapaExit and mustraMapaNivo. The casts make these already dense assignment chains harder to read and suggest the constants are some other type. I want these index expressions written plainly, with no change in behaviour. The same sprite must still appear for the selected and unselected states of the exit and of the gold and water nodes.

Right now every place in Mapa that changes a sprite reads it from a template object: mustraMapaExit[(int)MAPA_EXIT_SELECTED] or mustraMapaNivo[(int)MAPA_NIVO_WATER_SELECTED], then GetComponent<SpriteRenderer>().sprite. The same pattern appears in the selection check and in the reset path. In the selection check, the exit is highlighted when it matches xxx. Level nodes get the gold or water selected sprite depending on whether i%2 is zero. The reset path puts back the unselected exit sprite and the unselected gold or water sprite for each node by the same parity rule. The casts do nothing useful if the constants are already integers. They only add noise to lines that are already long.

My fix is simply to drop the casts and index with the constants directly. I'm not turning the constants into an enum, which would make the casts necessary. I'm also not pulling the repeated sprite lookup into a helper. That would be a larger refactor than this cleanup needs, and it would touch the structure of both the select and reset loops. The one thing to check before doing this is where these constants are declared, probably in another part of this partial class. If any of them is an enum, or a type like float that does not convert implicitly to an int index, removing the cast will not compile. A byte or short would still be fine. The mustraPlay[0] index is already a literal, so it stays as it is.

No other logic changes. The gold/water choice by i%2, the rez=true flags and the tempLevel assignment all stay exactly as they are. Verification is mainly that the project compiles cleanly. On the map, hovering or selecting the exit and the even and odd level nodes should still show the same selected sprites as before. Resetting should still restore the unselected exit, gold and water sprites.